The Bluetooth scanner search message action has its own numeric value in the enum instead of sharing the value of BTScannerConnected, so code that compares or dispatches on that value probably does not treat the two as the same. They should match. Every other member must keep its current number.

Right now MSG_ACTION_BT_SCANNER_SEARCH sits in the implicitly numbered run between LS2208StandardModelType and MSG_ACTION_DISPLAY_BTBARCODE. So it gets the next sequential value, not the one BTScannerConnected has. I want it to be an alias of BTScannerConnected, the same way Button5, Button3 and Button0 alias CANCEL, CONTINUE and YES near the end of the enum. I'll move it down beside those aliases and set it to BTScannerConnected. Taking it out of the run would shift MSG_ACTION_DISPLAY_BTBARCODE and every member after it down by one. To prevent that I pin MSG_ACTION_DISPLAY_BTBARCODE to 75, which is probably the value it has today, and I'll confirm that against the current numbering before relying on it.

Because two names will share one value, a switch that has case labels for both MSG_ACTION_BT_SCANNER_SEARCH and BTScannerConnected would no longer compile. Enum.GetName or ToString may also return either name. I still need to search the callers for both. A test should check three values: MSG_ACTION_BT_SCANNER_SEARCH equals BTScannerConnected, MSG_ACTION_DISPLAY_BTBARCODE is 75, and the members after it keep their current values.